Many manager classes each carry their own copy of the same lazy static `Instance` boilerplate, including the notice board data holder. The copies drift in style and are tedious to keep consistent. Every manager should get its single shared instance the same way, and callers should keep using `Instance` unchanged.

Today NoticeBoardData keeps a private static m_instance and an `Instance` getter that creates it on first access with `m_instance ?? (m_instance = new NoticeBoardData())`. The private constructor fills NoticeList from the "notice" ConfigTable. The same pattern, written with `??=` in most places, repeats across TurnActManager, PushManager, SaveManager and the others. So I am moving all of them onto one generic SingletonCS<T> base and deleting the per-class field and getter. A shared base beats a code snippet or template because the lifetime rule then lives in one place.

The base probably builds T through a `new()` constraint. That is why the constructor here, like SaveManager's, has to become public, which means other code could now call `new` directly. Before settling on this I still need to confirm two things about SingletonCS. It should create the instance lazily on the first `Instance` access, so the notice table is still read no earlier than it is now. It should also expose a static `Instance` with the same name, so call sites such as `NoticeBoardData.Instance.NoticeList` compile untouched. A test should check that repeated `Instance` calls return the same object and that NoticeList is filled only once.